Choosing "open debit" on a bill that has no journal entry (debit) row crashes the form, because it assumes such a row always exists. The action should quietly do nothing for those bills, so users can still work from the bill list without errors.

Right now men_open_debit_Click builds a query for deb_id from debit using the focused row's bil_id. It then reads Rows[0][0] from DAL_GENERAL.select straight away. When a bill has no debit row, that index is out of range and the handler throws before Program.open_debit is ever called. The fix is to keep the result table in a local, check Rows.Count, and return early when it is zero. Otherwise I take the first row exactly as before. I am choosing a silent return and not a message box, because the task only asks that nothing happen. A user-facing message could be added later if people find the silence confusing.

If more than one row comes back, the first is still used, same as today. The int.Parse on bil_id from the grid stays as it is. A test should check that a bill with no debit row opens nothing and throws nothing, and that a bill with a debit row still opens the form with the right deb_id.